The condition info view (069) works with the conditions' RealTimeData, and its row switch uses names that our Preisherkunft enums do not have. Examples are a header-text row, blank and position-info rows, percentage kinds of a discount row, and price-origin kinds such as absolute or position discounts and decimals. Without these names the view cannot be expressed against our enums. The names should be available while the existing numeric values keep their meaning.

Today the three Preisherkunft enums only cover what the earlier consumers needed. The result enum ends at BelegErgebnis2 = 14, the row-type enum has Gruppenkopf, Gruppenfuss, Text and Rabatt, and PreisherkunftPosTypes ends at BedarfsdeckerEinkauf = 7. The RealTimeData of 069 distinguishes more cases. Some of them are only other names for rows we already produce. Blank and position-info rows are text rows as 066 makes them, so Leerzeile and Positionsinfo should alias Text instead of getting new numbers. In the same way, UndefinedPreisherkunft, ArtikelPreis, ArtikelRabattTyp, TemplateInfoPosition and Verkaufsinfo alias None, Preis, Rabatt, Text and Gruppenkopf. Other cases are really new: the header-text template, the three percentage kinds, and Absolutrabatt, PosRabatt and Nachkomma. These continue the numbering after the current highest value.

I use aliases rather than separate values so that existing comparisons and stored shorts keep working. The aliasing has a cost. Because several names share one value, ToString and switch labels on these enums become ambiguous, and two case labels with the same value will not compile. Any existing switch that should cover the new names probably needs a look. The other enum file gets matching aliases for BasisPreisfindung and the staggered-discount kind. A test should pin down that each alias equals its base value and that the new values are distinct from all existing ones.